The listener-registration methods in the AgentSystemExtension namespace are hard to read and review. Many lambdas share copy-pasted local names that do not match what they handle. For example, several UI listeners all call their handler OnOperateElementAction, and the show-reading-item handler is named after a serial number. The scene entity manager is held in a misspelled "scenface", and there is leftover noise: doubled semicolons, a redundant string conversion, and a stray semicolon after the namespace. Please tidy these up so each name says what it is, with no change in behaviour.

The listener methods in this class all follow one pattern. Each wraps a LuaFunction callback in a typed delegate or lambda, resolves a service from DependencyInjection.Container, and registers the delegate. The pattern was clearly copied between methods and the local names were never adjusted. AddListenerOnBreakLineLink, AddListenerOnBreakLineNodeLink, AddListenerOnBreakLeapLinkLineNode, AddListenerOnHighlightLine and AddListenerOnFixElement all call their delegate OnOperateElementAction, even though none of them is about operating an element. AddListenerOnGetElementShowReadingItem names its delegate getElementSerialNumber. AddListenerOnDestroyAllLabObject reuses OnDestroyLabObjectAction from its single-object sibling. AddListenerOnCreateLuaElementsByType calls its handler OnCreateLabObjectAction. Anyone debugging these registrations gets actively misled by the names.

I'll rename each delegate after the method that registers it: getElementShowReadingItem, OnBreakLineLinkAction, OnBreakLineNodeLinkAction, OnBreakLeapLinkLineNodeAction, OnHighlightLineAction, OnFixElementAction, OnCreateLabObjectByTypeAction and OnDestroyAllLabObjectAction. These are locals, so nothing outside the method can refer to them. Each rename has to be applied in two places: the declaration and the AddListener call that registers it. If I miss the second one, the code will not compile, so the compiler catches it.

In the create and destroy handlers, the resolved IVLabSceneEntityMgr is stored in "scenface", which looks like a typo for a scene interface. The created object is stored in "goback". I'll use sceneEntityMgr and createdGo instead. Every use inside the lambda bodies needs to change too: the null check, CreateByLabGuid, CreateByAgentType, DestroryLabObject and DestroryAllLabObject. I'm deliberately leaving the misspelled DestroryLabObject, DestroryAllLabObject and AddListenerOnCreateLabObjecByType alone. They belong to interfaces defined elsewhere, and renaming them would mean touching every implementer and caller, which is beyond a local cleanup.

The one spot that goes beyond naming is the LabGuid create handler. It passes goback.GetGuid().ToString() to the Lua callback, while its by-type twin passes GetGuid() directly. Both lambdas return GetGuid() where the other branch returns "", so GetGuid() probably already returns a string, and the ToString() call is then a no-op. Dropping it makes the two handlers identical in shape. I should still confirm GetGuid's return type before relying on this. If it turns out to return some other type, removing ToString could change what Lua receives.

The rest is pure noise removal. The two float-returning lambdas end their result assignment with an extra empty statement, which goes. The closing brace of the namespace is followed by a semicolon, which is legal but odd, and that goes too. The conversion logic, the null and length checks, and the early `return 0` paths all stay exactly as they are.

Since nothing here is meant to change behaviour, there is little for a new test to pin down. The main check is that the project compiles, since a missed rename is a build error. Beyond that, it is worth having a test, or at least a manual check, for the create-by-LabGuid path. Registering a Lua callback and triggering creation with non-null jsonData should deliver the same guid string to Lua that the handler returns, and a null jsonData should skip the callback while still returning that guid. The destroy-all path should still invoke the callback and return the manager's result unchanged.